Looking up an asset in a bundle tries more stored names than assets actually use. It guesses a doubled-folder name for a bare path ("ControlPanel/ControlPanel") and a name with the first folder stripped. The lookup should try only the full path, then the bare file name, so an asset kept in another folder of the bundle (such as a colourless block's "Block/other/DestroyNormal") still resolves.

Today AssetNames yields up to three candidates per extension. First comes the full path. A path with no slash then gets path/path, and any other path gets the text after its first slash. When the last slash differs from the first, the bare file name follows. For "Block/other/DestroyNormal" that order puts "other/DestroyNormal" ahead of "DestroyNormal". Those middle guesses probably do not match how assets are stored, and an earlier wrong candidate could shadow the real one. So I cut the candidates to the full path, then the file name after the last slash whenever there is a slash at all. A single-folder path like "Sound/Sound Archive.asset" keeps the same two names it yields today, and a bare path now yields only itself.

I rewrite the summary comment to describe exactly this order. Callers that relied on the doubled-folder form, like "ControlPanel", still need checking to confirm the full name they pass is the stored one. A path ending in a slash now yields just the extension as a name. That is unchanged, but worth knowing. Tests should pin the per-extension order, the single candidate for a bare path, both candidates for a nested path, and the empty-extension default when extensions is null or empty.